The user management dialog still names its Load and Activated handlers as though the form were called UserListDlg. A comment in the check-box handler refers to that old name too. The delete-user code holds the selected login in a variable called strTmp. GetItemIndex wraps its argument in an unneeded object variable before the lookup. These leftovers make the dialog harder to read and search, because the names no longer match the form or the data they hold. The names should say what they mean, with no change to how the dialog behaves.

In the user management dialog, InitializeComponent wires Load to UserListDlg_Load and Activated to UserListDlg_Activated. The form is a user management dialog, not a list, so those names read like leftovers from an earlier form name. The same is true elsewhere in the project. The sign-in dialog uses UserLoginDlg_Activated, the edit-text dialog uses StdSkillOptiosDlg_Load, and the list-select dialog uses StdListRemoveDlg_Load. I am renaming handlers in those other dialogs in the same pass. In the delete path, the selected item's text goes into strTmp. It is then used for the confirmation message, the GetItemIndex lookup, the comparison with UserObj.LastLogin, the UserSetInfo call and the removal from the combo box. All of those treat it as the user's ID, so strTmp hides what the value is.

I am renaming the handlers to UserMgmtDlg_Load and UserMgmtDlg_Activated. The subscription lines in InitializeComponent must change together with the method declarations. If only one side is renamed, the designer code stops compiling. I also need to update the comment in useSystemIDCB_CheckedChanged, which mentions the inverted load in the old-named handler. Otherwise it would point at a method that no longer exists. The handlers are private. I still want a project-wide search for the old names to confirm nothing else refers to them, such as a designer resource or reflection-based wiring.

For the delete path, I am renaming strTmp to strUserID everywhere it appears in that block. I considered renaming it to something like strLogin to match GetItemIndex's parameter. However, the confirmation text and the UserSetInfo call treat it as an identifier, so strUserID reads better. In GetItemIndex, the local object oItem only holds the string before IndexOf is called. Passing strLogin directly produces the same call, because the string converts to object implicitly. The existing comment about case-sensitive string equality and the -1 return for no match still holds. The iSel > 0 check that protects the first item does not change.

None of this should change behaviour. The useful checks are these. Opening the dialog still focuses userComboBox and sets UserObj.Initialized only after the list, check box and selection are filled. Deleting a non-current user still asks for confirmation, removes the entry and sets the status label to "User Deleted". Trying to delete the first item or the logged-in user still does nothing. GetItemIndex still returns -1 for a login that differs only in case.